The code that fills the list dropdown keeps each dropdown entry in a variable called `selectString`, though it holds a `ListItem`, not a string. Readers can take it for text and misread the loop. The variable should be renamed to say what it holds, with no change in behaviour.

Right now `dplistSelectList` is cleared, and then one `ListItem` is added with no text to stand for "no selection". Then the code walks `web.Lists`. For each list that is not `Hidden` and has `RequestAccessEnabled` set, it reuses the same variable for a new `ListItem`. It sets the item's Text to the list's Title and its Value to the list's ID. It adds a "title" attribute that repeats the text, and then adds the item to the dropdown. The variable is named `selectString`, which suggests a string. Since `.Text`, `.Value` and `.Attributes` are all set on it, the name fights with how it is used.

I'll rename it to `listOption`. It is still reused for both the blank first entry and every list entry. Giving the loop its own local would be a bigger change than needed, and the order and contents of the items do not change either way. The variable is local to this block, so nothing outside it needs to change. A test, if one exists, only has to confirm the dropdown still starts with a blank entry and then holds the visible, request-access-enabled lists with their IDs as values.